When a hardware register read or write to a sending card fails, such as reading or setting the display mode, nothing identifies which operation went wrong. Every call site across the UI should attach a descriptive operation name to its hardware request. That way failures and traffic can be traced to the specific action, like reading versus setting the display mode.

Right now the display mode form reads one byte at SENDER_DISPLAY_MODE_ADDR from the first port through ModuleHWRequest.Read. On save it loops over every port and every sender index from ModuleHWRequest.SendersOfPort, calling ModuleHWRequest.Write and folding the results into isOK. None of these calls carries a label. The brightness, self-test, global-setting and screen-info forms all follow the same pattern, so a failed request can't be traced back to the action that sent it. The other request APIs in the code, such as PackageRequestWriteFile and the TGProtocolParser calls, already take a command name string like "LoadProgram" or "SetSaveSendCardsParameters".

I'm going to use the same convention here. The read and write helpers get renamed to HWRequest and take a trailing name argument. In this form the names are "ReadDisplayMode" and "SetDisplayMode". The other call sites need matching updates, so that nothing still refers to ModuleHWRequest, and each one gets a distinct name. Behaviour should stay the same: a null read still shows ReadFault, and the write loop still ANDs into isOK. A test should check that the name reaches the underlying request, and that the results of reads and writes are unchanged.